Deleting a card always reports "OK" back to the hotel system, even when the door-lock encoder refuses the command. Staff then believe a card was cancelled when it was not. A failed delete should be reported as a failure and should include what the encoder answered. Separately, a dropped encoder connection is never reopened, so later commands keep failing.

Right now the delete-card path calls SendText with the DELETECARD command, discards whatever comes back, and hard-codes "OK" in Hotel_Interface_Cmd_Update. The encoder answers a successful command with ACK (0x06) and a refusal with NAK (0x15). I'll keep SendText's reply, coalescing null to an empty string so a missing reply doesn't throw. If it starts with ACK, I report "OK". Otherwise I report "Kart Silinemedi! " followed by the raw reply, with the NAK byte replaced by the text "NAK" so it's readable. An empty reply counts as a failure too. The other encoder model needs the same treatment. A test should delete a room that has no card and expect "Kart Silinemedi! NAK", while a real delete still gets "OK".

The connect logic only builds a new TcpClient when Client is null. After the encoder drops the link, the stale object is reused and every later send fails. I'll also reconnect when !Client.Connected. That doesn't catch a half-open socket, but it covers the common case of a closed connection without adding a probe.